Pieces on the board cannot be moved by touch. Dragging one item onto its neighbour does nothing, so the player can never make a swap and no level can be played. Matched items also never leave the scene once their destroy animation ends, so they pile up behind the new ones. A drag onto an adjacent piece should swap the two, and a matched piece should disappear when its destroy clip finishes.

Item today only holds its colour, booster and square. It handles no input, and SetAnimationDestroyingFinished is empty. LevelManager already has SwitchItems(a, b), which checks the swap, undoes one that makes no run, and costs a move on a moves limit. Nothing calls it from the board, though. The engine sends OnMouseDown, OnMouseEnter and OnMouseUp by name to objects with a collider, and the item prefab is getting a BoxCollider2D. So I'll keep the touched item in a static field on Item, set on mouse down and cleared on mouse up. When the drag enters a different item, I clear the field and call SwitchItems, which handles adjacency and validity. This is simpler than tracking the drag delta in LevelManager.

The edge case is a matched item still playing its destroy clip. Its square already holds the replacement, so I guard both ends with Square.Item == this. Otherwise a dying item could be picked up or used as a swap target. Clearing the field before calling SwitchItems keeps one drag from firing a second swap. SetAnimationDestroyingFinished now destroys the game object. A test should check that a drag swaps two live neighbours, that a dying item is ignored, and that the item is destroyed once the clip event fires.